The door licence tab on the Management Client's devices page has no end-to-end coverage against a running secure-entry service. Nothing checks that the tab uses the service's real door count rather than its own estimate. Nothing checks that it refuses an allocation below the number of existing doors, or that an applied count reaches the VMS when running in the Management Client. Nothing checks that the setup screen's opening report of activated doors resets the service's count. I want one integration test that covers all of this, so that regressions in the Management Client path are caught.

Today the door licence counter on the licence service is written through `vmsLicenseManager.SaveReservedLicenseInformation` whenever it is set, in every environment. That is being narrowed so the direct save happens only in the Smart Client. In other environments the count is expected to reach the VMS through the plug-in's licence request. Nothing exercises the Management Client side of this, and that side is the one that changes. So the test has to switch `EnvironmentManager.Instance.EnvironmentType` to `Administration`, initialise the `SecureEntryItemManager` node there, and then check that an applied count of 5 ends up as the single entry in `DoorLicenseHandler.Instance.LicenseRequest`.

The test drives `DoorLicensesVM` directly. I leave the devices page's discovery tab (`DiscoveryVM`) out because it depends on WPF's `CollectionViewSource` and a dispatcher, which an xunit test does not provide. I also leave that reason in a comment. Before the tab opens, I seed the service's licence count with a stale 7. I then send the activated door count the way the setup screen does when it opens, and assert that both the reply and the service state come back as 0. Then I call `InitAsync(2)` with an estimate of 2, against a service that has 3 doors. The tab should show 3 existing doors, allocate 3 (both in the tab and in `DoorLicenseHandler`), and stay enabled. That pins the rule that the allocation never falls below what the service actually holds.

The edge case worth checking is the lower bound. After one decrement from 3, the tab must report `HasValidationError`, and `CanApply` must be false. Only a valid, higher user value should go through `ApplyUserAllocatedDoorLicenseCountCommand`. The event server must have connected before anything runs, so I wait on `WaitForConfiguration` with a timeout and a clear failure message.

The environment type is a process-wide static, and other tests in the same collection probably depend on it. I therefore save it first and restore it in `finally`, after closing the node and the event server. The new `using` directives for the management namespaces go into the test file as well. The production change to the counter setter has to land together with this test. Without it, the Administration run would still go through the direct VMS save, and the licence-request assertion would not be testing the intended path.